The string helper class has accumulated dead weight. It has locals that are assigned and never read, values copied into a temporary only to be passed straight on, a call whose result is thrown away, and a duplicated assignment. It also looks up the Shift_JIS encoding by name separately in each routine, using three different spellings. The build reports warnings for some of this, and it makes the code harder to read and audit. The class should be tidied so that every helper returns exactly what it returns today for the same input, empty, negative and invalid cases included.

This is a behaviour-preserving cleanup, so for each spot I ask whether the simpler form gives the same result. The seconds-to-time helper copies nArgSecond into dTs only to hand it to the TimeSpan constructor, so passing the argument directly changes nothing. In the array insert, nArrCnt + 0 is just nArrCnt. In GetArrayStringFind, sValCell is declared and never used. In the CSV splitter, a lone cVB6.VChr(34) call discards its result. Dropping it should be harmless, but I want to confirm that VChr only builds a character and has no side effect. The same routine assigns sSourceString = sArgBuf a second time. I still need to check that nothing between the two assignments writes to sSourceString before I treat the second one as dead.

The encoding lookups are the larger part. The byte-count, byte-substring, and padding/truncation helpers each call Encoding.GetEncoding, with "shift-jis", "Shift_JIS" and "shift_jis" in different places. My understanding is that these names all resolve to the same code page, so one shared instance should give identical bytes. I plan to route everything through sjisEnc, and I need to verify that it is declared as a static field initialized to Shift_JIS. If the project runs on a runtime that needs the code-pages provider registered, that registration has to happen before the field is initialized, or the type initializer will fail for every member and not just inside one try block. That difference matters because the per-call lookups currently fail inside catch blocks that return -1 or "".

The byte-substring helper encodes the same string twice, into bStrBuf and Bstt, and then mixes the two arrays. They hold the same bytes, so I keep one array and use its Length in the bounds checks. I am not touching the guard expression with its non-short-circuit & operators. Its result depends only on the same three values, so replacing the array does not change what it returns.

Two rewrites need a closer reading. In the Julian-date routine, string.Format("{0000}", stmp[0]) looks like a zero-pad, but "{0000}" parses as format item index 0 with no format specifier. It therefore yields stmp[0] unchanged, and plain stmp[0] + sMD is equivalent. In StrCount, c is a string, so c.ToString() is redundant. With a null c, the old code throws NullReferenceException and the new code throws from Replace. Both are caught and return -1, and an empty c still throws and returns -1. The line-ending append switches a local "\n" to the LF member, which I need to confirm is "\n" and not CRLF, since the comment says only LF is appended. The date split can pass '/' as a literal in place of the cchar local.

The neighbouring files get the same kind of tidy. They drop redundant namespace qualifiers on cString, cFile and cVB6, which relies on the right using directives being present. They also remove an unused exception variable, an unneeded uint cast, a pointless new MessageBoxDefaultButton() whose value is always overwritten, and a temporary in the directory recursion. One of them fixes a comment typo, saArr to sArr.

Tests should pin down current outputs so that any drift shows. Seconds to time should give 3725 → "01:02:05" and 90000 → "1.01:00:00", plus a negative value. The byte count should cover a Japanese string, "" → 0, and null → -1. The byte-offset substring needs mixed-width text, including a case where the length overruns. StrCount("abab", "ab") should stay 4, and an empty c should give -1. The Julian-date string should be checked for a known date, and the CSV split should be checked with and without a separator.